When a DAW sends a V-Pot ring pattern to an encoder, the LED ring display does nothing: it only reacts to real values. The ring should light the LEDs the DAW's pattern names, so the encoder shows the DAW's position and mode instead of staying dark or stale.

Right now LedRingDisplay only reacts to RealValueEventArgs. It maps the value into the prepared travel and calls Light, which lights that fraction of the ring, with the last LED at the nearest brightness step. A DawLedRingValueEventArgs falls through and is ignored, so DAW ring patterns never reach the LEDs. The event args can now turn the raw LedRingValue into per-LED states through GetIndividualLedStates, which decodes position and mode (dot, boost/cut, wrap, spread) into eleven booleans. I'd rather reuse that than decode the bits again in the display.

So I'm adding a second branch, also gated on m_outputValid. It sets each LED's MainBrightnessPercentage to 100, because the pattern is on/off and earlier real values may have dimmed an LED. Then it sets LedStatus On or Off from the state at that index. The ring's LED count may differ from eleven. Indices past the states list stay off, and extra states are dropped rather than scaled. CentreLedState, the LED below the ring, isn't handled here. A test should check a dot, a boost/cut and a spread pattern, check that an all-off value clears the ring, and check that brightness is restored after a partial real value.